SimpleRoofHandler fails to compile because it still relies on the retired Second namespace and reads a roomName field that the roof component no longer exposes. It needs to build against the current roof type so that roof hiding and enable/disable by room name work again.

Right now SimpleRoofHandler imports Second and, in three places, matches each simple roof against a requested room name by reading simpleRoof.roomName. Those are the enter-roof hide path, the loop that checks isBirdwatcherOn, and the loop that calls gameObject.SetActive(status). The roof type is now referenced through Handlers.GameHandlers, and its room identifier is the _name member. Another file is also dropping its using Second. The smallest fix is to swap the using directive and rename the member access in those three comparisons. I could add a roomName wrapper property on the roof type instead, but that would leave a stale name in place.

The matching stays a plain string equality against roofName, so hide, birdwatcher handling and enable/disable behave exactly as before. I still need to check that _name is accessible from this class and holds the same room identifier that roomName held. A test should confirm that a roof whose _name equals a given room name is hidden on enter and toggled by SetActive, and that other roofs are left alone.